Adding a second time schedule for a job that already has one under the same reference name fails. For example, a "weekdays" and a "weekends" schedule for the same job cannot both be added. The second one collides with the job already stored in Quartz, so only one schedule survives. Users need to be able to attach several schedules to one job reference, and this has to hold across tenants as well. A failed add should also not leave an orphaned Quartz job behind when the schedule record is never saved.

Right now AddTimeScheduleToQuartz names the JobDetail "QRTZ_JOB_" plus only timeSchedule.JobReferenceName. The trigger is already named from a richer string that combines the reference name, GetCurrentTenantId(), ScheduleId and JobId. So two schedules with the same reference name produce the same job name in GroupName, and the second ScheduleJob call clashes with the stored job. The existing comment even says as much. The trigger side is already unique, so the job name is the only weak point.

The simplest consistent fix is to compute that composite scheduleName earlier and use it for both the job and the trigger. Each schedule then owns its own JobDetail, and tenants stay separated the same way triggers already are. I could instead keep one shared job and hang several triggers on it. That would mean checking for an existing job and attaching only a trigger, and deleting one schedule could then pull the shared job out from under the others. One job per schedule is easier to reason about. Anything else that looks jobs up by the old "QRTZ_JOB_" + reference name pattern, such as delete, pause or update paths, probably needs the new name too, and that still needs a look.

Quartz scheduling happens before CreateTimeSchedule writes to the DAL. If that write throws, the job is left in Quartz with no record behind it. I'll wrap the DAL call, call DeleteJob with jobDetail.Name and GroupName on failure, and rethrow so the existing DbException handling still runs. A test should schedule the same job twice under one reference name with different ScheduleIds. It should then assert that GetTimeScheduleByJobId returns two entries and that the two returned ids differ.